Rates added through AddRates are appended to the end even when an earlier-dated rate is already present, so the list falls out of date order. Asking for the rate at a date past the last one, such as DateTime.MaxValue, can hang. Rates should stay sorted, and the last rate should hold indefinitely.

AddRates sorts only the incoming batch by DateFrom and then appends each item with _ratesList.AddLast. It ignores whatever the list already holds. If a 2024 rate was added first and a 2023 rate comes in through AddRates, the list ends up 2024, 2023. The single-item path, AddRate, is what callers like the tests use. It probably already places a rate in date order, though I still need to check that before relying on it. Routing each item of the batch through AddRate gives one insertion rule instead of two that can disagree.

SetRateForDate loops while NextRateDate <= date and calls SetNextRate each time. Once ActualRateNode is the last node, NextRateDate probably falls back to a sentinel such as DateTime.MaxValue. A date of MaxValue then keeps the condition true and the loop never ends. I will check ActualRateNode.Next for null before comparing dates, so the last rate simply stays in force. A test should add rates out of order and assert the years come out as 2023, 2024. It should call SetRateForDate(DateTime.MaxValue) under a timeout and expect ActualRate to be 0.05.